Several test classes each carry their own copy of the helper that taps a page's bottom-bar button by its text, and they tap buttons in slightly different ways. One shared way to tap a button, used by all the tests, would keep them consistent and easier to maintain.

In this test class, a private static Tap(Page, string) picks the last LANDAVIKButton on the page whose Text matches and passes it to AppSession.Tap. The intro test also calls AppSession.Tap directly on the last button of the language slide. The same Tap(Page, string) body is copied in other test classes, and one of them defines its own Find<T> tree walk to locate its OK button. I plan to move the text-based overload into AppSession, next to Tap(LANDAVIKButton), keeping the comment that the last match is the bottom bar. Then this copy goes away.

Here the calls can probably reach the shared helpers unqualified, as All<> already is, through a static import. So the intro test calls Tap(button) directly, and existing Tap(page, text) calls resolve to the shared overload. I need to check that nothing ends up ambiguous. One class keeps its own Tap(Page, string) because it also waits for Idle afterward, so that version now delegates to the shared one. The OK helper that walks the tree itself switches to First over All. Tests should still find the same buttons they found before.